When a ball hits a block, the neighbor lookups are named backwards. The cell at y-1 is labelled "bottom" and the cell at y+1 "top", even though elsewhere in the game y+1 is the cell below. The names should match the real positions so the bounce code stops misleading readers, and the behavior must stay exactly the same.

In onCollisionEnter2D, for a "play_ball" hit, I fetch four neighbors through MgrGamePlay.Instance.getObject. The one at (x, y-1) is stored as aObjectBottom and the one at (x, y+1) as aObjectTop. Other blocks, such as the one that checks "the object on the floor" with getObject(x, y+1) as objBottom, show that y grows downward. So these two names are swapped. Anyone tracing checkBallBoundsSide would think the wrong cell is being treated as the floor.

I want a rename only. I swap the two names and also swap their order in the call, so the first argument is still the y-1 cell and the second is still y+1. What checkBallBoundsSide receives in each slot does not change. I could instead swap only the lookups, but that would change which cell lands in each argument and quietly alter bounce behavior. I still need to check that checkBallBoundsSide's own parameter names read top-then-bottom, so the call matches them. A test should confirm that bounce sides for a ball hitting a block with neighbors above and below are unchanged.